The frame sender/receiver occasionally misbehaves under load. Incoming bytes can arrive while a reset is clearing the receive buffer, and two deliveries can overlap, which corrupts parsing. The sending loop can also take an empty frame and try to send it. When nothing has been queued, the progress percentage should read 100 and not divide by zero. The class should stay stable when used from several threads.

Right now `GotData` appends to the `rece` list and then loops over `Deal_frame_parse` without any synchronization. The reset path calls `rece.Clear()` the same way. If the receive callback and a reset run on different threads, or two receive callbacks overlap, the list can change in the middle of a parse. I'll take a lock on `rece` itself in both places. That is the simplest guard because this list is the only shared receive state. The parse loop sleeps 10 ms per iteration while holding the lock. That is acceptable, but a reset now waits until parsing finishes. I still need to check whether `Deal_frame_parse` or `SendFrame` can call back into the reset and deadlock.

Two smaller issues are in the same area. The progress getter checks `stkSum < 0`, so a zero `stkSum` divides by zero. Changing the check to `<= 0` returns 100 in that case. In the send loop, `Peek()` can return null when `FramesCount` is nonzero but another thread has drained the queue. I'll skip that iteration with `continue` before setting `respTime` or `WaittingACK`. Tests should cover progress with nothing queued, concurrent `GotData` and reset calls, and a null peek.